Building at the camp doesn't work properly yet. A structure built from the camp's build list appears but is never placed or marked finished, and every one lands on the same spot. Built structures such as a fire, filter or boat should stand beside each other, finished and usable right away.

Today AddStructureLogic instantiates the prefab under the camp, activates it and adds it to structures, but it never positions it and never calls FinishToBuild. So every structure sits at the camp's origin, on top of the previous ones. The base FinishToBuild in BaseYingdiWupi is also empty, so nothing records that the building is done. Subclasses like BoatWupi probably depend on FinishToBuild being called, since they set up their buttons there. I'll have the base FinishToBuild set hold and buildFinished. That way any subclass calling base.FinishToBuild() gets the finished state and then adds its own setup.

In AddStructureLogic I add the new object to structures first and then set its local x to 1.5 times the count. That puts the first one at 1.5 and each later one a step further out. I activate it only after positioning. Then I call FinishToBuild through its BaseWupi component. That assumes every buildable prefab carries a BaseWupi, which is probably true for the fire, filter and boat but worth checking. Tests should build from the camp and check that the clone exists under yingdi_1 with its working parts present, such as the fire's fireObj.